The test scripts spell out the same buying steps by hand each time the second player orders: go to each shelf, interact, go to the checkout, interact, press enter. This happens in the ability test and the crew test. Buying for the second player should be as short and consistent as buying for the host, so these scripts stop drifting apart.

Session.Shopping builds the host's purchase: land, quota, sell 20000, frames 15, then "goto"/"interact" for each shelf, then checkout, enter, escape and leave. The hot dog test drops the final "leave" with SkipLast(1) and then writes out the whole second-player sequence inline with a "p2 " prefix. The crew test repeats the same prefixed steps for Soda II. I'll pull the shelf-to-enter part into Session.Order, which takes a player prefix ("" or "p2 ") and prepends it to every command. Shopping then becomes Order("", shelves) plus escape and leave. The test becomes Shopping(...).SkipLast(1), then "p2 sell 20000", then Order("p2 ", "HotDog I"), then leave and the landing.

Order must leave out "key escape". The second player never closed the terminal in the old sequence, and the test should still send exactly the same commands. The "p2 sell 20000" stays outside Order, before the order, just as the "sell 20000" in Shopping does. The test's assertions stay as they are. They should still pass with the same health values, which shows the scripted behaviour is unchanged.